When the USB serial device behind an open port is unplugged, the terminal does not notice. The port stays "open", the title still names it, and it cannot be opened cleanly again. Interval sending also keeps firing after a send fails, so a new error box pops up on every tick. A vanished device should close the port, and the first failed send should turn the repeat off.

On Mono, timerReceive_Tick polls the open port. It checks openPort.BytesToRead, stops the timer, reads into a buffer and hands the data to hexDataConsole.AddData. None of this is guarded, so when the device disappears, BytesToRead or Read throws inside a timer tick. openPort is never cleared. My plan is to put the null check, the BytesToRead check and the read inside one try block, and on any exception call ClosePort and return. I catch everything rather than only IOException because the exception type differs by platform and by how the device went away. The read has to finish before timerReceive.Stop. That way a failed read never leaves the timer stopped, and AddData, which runs DoEvents, stays outside the catch.

The send path has a related problem. When no port is open, or the write throws, it shows a message box and returns, but manualSending.chkSendInterval stays checked. The interval then comes back with the same error each time. Before each of those message boxes I clear the checkbox.

Tests should cover three things with interval sending. With no port open, there should be exactly one "Send" box and the checkbox should end up unchecked. With a working port, repeated bytes should arrive while the box stays checked. Rejected text should show one box and uncheck it. A second test should start socat on a made-up device path, open it, read data, then kill socat. It should check that the title goes back to plain and the port leaves the list, and it should run twice to prove the port can be opened again.